Headers built in quick succession can end up with the same MessageID. The AES, ISF and Inbond headers each stamp their 20-digit id from the current local time, so two headers built within one tick of the system clock share an id. Every header needs its own id, even in a tight loop. The id must keep its 20-digit, local-time "yyyyMMddHHmmssffffff" form so downstream consumers see no change in format.

Right now each of the three header constructors sets MessageID by formatting System.DateTime.Now with "yyyyMMddHHmmssffffff". The comments already admit the flaw: the id only resolves to a millionth of a second, and the system clock's real tick is probably coarser than that. So headers built in a burst get identical ids. Nothing links the calls, which is why no constructor can tell that it is repeating the last id.

I don't want to add a counter suffix or switch to a GUID, because that would change the 20-digit shape the tests and consumers expect. My plan is one shared clock that all three constructors use, placed alongside the other shared types in the namespace. It takes DateTime.Now.Ticks and truncates it to whole microseconds (ticks / 10 * 10), since finer ticks never reach the formatted string. It then returns the larger of that and the last value plus 10 ticks. A lock guards the stored value so concurrent constructors can't hand out the same time. The result is built as a DateTimeKind.Local DateTime, so formatting stays as it is. The catch is that under sustained bursts the id can drift slightly ahead of wall time. I accept that. SendDateTime still reads DateTime.Now separately, and I leave that alone.

The AES, ISF and Inbond constructors all switch to the shared clock, and the AES and Inbond comments lose the warning about collisions. For tests, I'll build 1000 headers of each type in a loop and assert that all 1000 MessageIDs are distinct. The existing 20-digit regex check should keep passing.